The event sink helpers for the SMART board SDK events use parameter names that misdescribe what arrives. The pen events label the fourth int as a timestamp and the third as "P". The tool and button events call their only argument a timestamp. The DViT events use names like pointerID/updateID/pointerState or r/aAngle/aX/aY/z for what are really a board number, raw data bytes, an aspect ratio and angles. Other sink helpers just use a, b, c, d. Anyone writing handlers is misled about what each value means. The names and their doc comments should match the event interface's own naming in every sink helper.

Today each sink method in _ISBSDKBaseClassExEvents_SinkHelper takes the COM event's arguments and passes them in the same order to the matching m_On...Delegate field, if that field is non-null. Nothing is converted. So the parameter names do not affect behaviour, but they are the only documentation a handler author sees. Here they are wrong. OnXYDown and its Move, Up, NonProjected and Raw siblings call the arguments x, y, P and timeStamp. Every tool and button event (OnPen, OnEraser, OnNext, OnRightMouse, OnKeyboard and the rest) calls its single int timeStamp. The DViT events use names that suggest a different layout entirely. OnDViTTrackerData reads as timeStamp, pointerID, updateID, pointerState. OnDViTRawWidthHeight reads as timeStamp, x, y. OnDViTAspectRatioAndDeltaAngles reads as timeStamp, r, aAngle, aX, aY, z.

The cause is that these names do not follow the event interface they implement, which probably uses x, y, z, iPointerID for the pen events and iPointerID for the tool events. It also probably uses iBoardNumber plus ucData1..3 for tracker data, iWidth, iHeight, iPointerID for raw width and height, iBoardNumber, dAspectRatio, dAngle1..4 for the aspect-ratio event, and bstrXMLAnnotation for the annotation string. I'll check each against the interface declaration rather than assume. The worst cases are the DViT width/height and aspect-ratio methods. There the old names put "timeStamp" first, while the value in that position is really width or board number. A handler written from those names would read the wrong slot.

I'll rename the parameters and keep types and order exactly as they are. The invoke calls pass the renamed parameters in the same order. The `return;` statements stay as they are, and the null-check structure is left alone, so behaviour stays the same. I could reorder parameters to "fix" the odd DViT layout. But that would break the positional match with the COM interface and every existing handler, so names only. A wrapper type or named-argument scheme would be far more than a naming fix needs.

The doc comments have to follow the names. The tool-events summary says the events "carry only a timestamp"; it should say they carry only the pointer ID. The aspect-ratio summary compares its order with the pen events, "where timeStamp comes last". That comparison no longer makes sense, so it should just describe board number, aspect ratio and four angles as positional. OnDViTMultiPointerMode's second argument becomes bMultiPointerModeOn, and the comment about the marshalled bool still holds.

The other sink helpers in the VallaVan namespace use a, b, c, d and a for the same methods. They need the same names so every helper reads alike, and I'll carry that through all of them, not only the handful I open first. The delegate type declarations that these fields use may also carry parameter names. They still need a look so that IntelliSense on a handler shows the same meaning. Renaming a public method parameter can break a caller that uses named arguments or reflects on parameter names. That is unlikely for COM sinks, but it is worth a search.

There is no runtime change to pin down, so a test should guard the naming itself. Via reflection, it can check that each sink method's parameter names and types match the corresponding method on the event interface. A simple dispatch test also helps. It registers a delegate on, say, OnDViTRawWidthHeight and on OnDViTAspectRatioAndDeltaAngles, calls the sink with distinct values, and asserts each value arrives in the same position. That confirms the rename did not change argument order.